If the EdgeWrite desktop form is closed while the mouse is captured, the system cursor can stay hidden and the mouse gain stays at the capture-time value, so the user is left with an invisible or oddly-behaving pointer after the app exits. Closing the form mid-capture should leave the cursor visible and the original mouse gain restored. Separately, the paint routine leaks a brush every time it draws the hot corner.

The form's Dispose override already uninstalls the mouse and keyboard hooks, stops the timer, closes the logs, disposes _vcursor, and clears Cursor.Clip and Capture, so the pointer is released. But capture mode probably also hides the system cursor and changes ControlPanelEx.MouseGain, and neither is undone on this path. That is why the user ends up with a hidden cursor or the wrong gain. I'll guard on _captured and call ShowCursorFn() and reset MouseGain to the saved _gain. Doing it only when captured matters: ShowCursor-style calls are likely counted, so calling it when not captured could push the count too high, and _gain may not hold a meaningful value unless a capture has started. I'll update the comment to say the cursor and gain are restored too. I still need to check that _captured is accurate at dispose time, since the hooks are uninstalled just before this.

In the paint handler, the hot corner is filled with new SolidBrush(BackColor) and that brush is never disposed, so each paint leaks a GDI handle. I'll assign it to the existing brush local, fill the ellipse, then dispose it. A test should close the form while captured and check that the cursor is visible again and the gain is back to its original value. It should also check that closing while not captured leaves both unchanged.